CalDAV clients probe a calendar collection with a HEAD request before syncing. We need a regression test proving that a fresh user's default calendar, reached at its caldav URL with a trailing slash, answers HEAD with 200 OK, so clients don't treat the calendar as missing.

Only the test file changes, so I'm pinning down behaviour rather than altering code. Whether the caldav route already handles HEAD correctly, or needs a follow-up in the routing, still needs a look. The test class already has helpers: `_host.NewUser()` gives an isolated user, `Ok` performs a request and returns parsed JSON, and `Send` returns a response with a `Status`. I can get a real calendar uid by listing `/api/v1/Calendars` and taking the first entry's `Uid`. This relies on a new user probably having at least one calendar by default.

Then I send HEAD to `/api/v1/caldav/{uid}/` with the trailing slash, since that is how collection URLs are usually addressed, and assert `HttpStatusCode.OK`. I use `Send` instead of `Ok` because a HEAD response has no body to parse. Checking only the status code keeps the test focused on the probe itself.